The code options form stores the chosen timber/support design code on each design section under a cryptic member name, `ae`. That makes the code hard to read and maintain. The member should carry a meaningful name, with the form loading and saving the selection exactly as before.

Right now FRM_CodeOptions fills SupportCodeCombo from TimberDesignModule.TimberDesignCodes. It sets the combo's selection from the member `ae` on the current design section. When the user confirms, it writes the selected index back to `ae` on every section in the loop. Nobody can tell what `ae` means without reading both places. The same kind of short names (`b`, `lb`, `graphics`, `v`, `eq`) are to be replaced across other forms with names like CurrentStage, Supports2 and ModelIndexAlt. So I'm giving this member a descriptive name too, ConcCodeUlt, which sits next to ConcCodeIndex.

This is a pure rename. The read and the write keep the same logic and the same index semantics. I will not add any mapping or a new field. Every other reference to `ae` in the project probably needs the same rename, and that still needs a look. So does any serialization that relies on the member name. A check should confirm that opening and saving the dialog still round-trips the selected support code for every section.